The ProjectPages project list code does not build cleanly. It carries its own copy of the screen-size / column-chooser browser-module wrapper, but that wrapper is already built once in mibetix.Administration. It also has stale usings. The page should build, reusing the shared wrapper, so it can be compiled and tested.

This file in the ProjectPages namespace declares a ScreenSizeJSInterop class. It wraps a browser script module that reads the window size and sets up the column chooser for an element. The same type is already built in mibetix.Administration. With both copies in the build, the name clashes or is ambiguous. The file also imports mibetix.Administration.Admins, the ProjectModals namespace, and a static import of UIComponent, none of which this file appears to need. These probably add ambiguity too.

I'd rather not delete the local class. I'll wrap it in #if false with a comment pointing to the single built copy, keeping the text at hand while keeping it out of compilation. I'll drop the three unneeded usings. Callers in the page then need to resolve to the Administration type, and that still needs a check. A test should render the projects pages, for example the delete dialog, so that the project compiles and runs against the shared interop.